The `show` command in the game host describes windows mostly through their text, so a stage in progress cannot be checked from its output. The result window's outcome is a picture: the clear or defeated title and the rank. None of that is printed. During play the dump gives only the summary line. It leaves out the damage and gold popups, the enemy HP bars, the hero's position and HP, the kill count, the camera, the danger indicators and the minimap size. Stage play tests need all of this to check movement, combat, waves and the win or lose outcome. It should print only while the in-game window is up.

Right now, for each open window, the dump writes each enabled non-empty Text with its relative path. After the windows it writes the splash sprite and then one summary line: gold, level, stage, state, zombie and civilian counts, rescued. The result window shows its outcome through Image sprites. In the scene setup, clear is being wired to an Image named "Clear" next to the rank sprites, so a text-only dump can't tell a win from a loss. I'll add a pass over each window's child Images. I'll print only those named "Clear" or "Rank" that have a sprite, each with its sprite name. Dumping every Image would flood the output with button and frame art.

For the stage itself I'll stop after the summary line unless `game.WindowInGame` is active in the hierarchy. Outside a stage the field objects and the hero are probably not meaningful, and `FindObjectOfType<UIMinimapButton>()` may return null. Inside the stage I'll walk the direct children of `ingameFieldTransform`, skipping inactive ones. A child with an `EnemyHP` prints its `enemyHPFull.fillAmount` as an invariant-culture percentage. A child without one prints its non-empty child texts joined by spaces, which covers damage and gold popups. Children with neither print nothing. Then one hero line gives position, HP, `killCount`, the main camera's position, the count of `DangerIndicator` objects and the minimap's sizeDelta. All of it goes through InvariantCulture so the decimals parse the same on any locale.

The tests should pin several things. The hero starts at 4.0,8.0 with hp 500 when the stage opens. A held stick moves him at about 5 units a second. He stops at the top wall, and the camera stays inside the map. Kills should show up in the popups and the kill count. The result window's Clear line should name the clear or defeated sprite.